The doc comment on the `DBTables` enum gives the wrong numbers for `Customers` and `StoreDiscount`. It should state the values the enum actually produces, so anyone mapping stored table codes or adding members relies on accurate numbers rather than misleading ones.

`DBTables` pins `GoodCount` to 9 and lets `GetDoc` take 10. Counting each implicit member up from there gives `PayDoc` 11, `CSEntezami` 12, `BranchVosol` 13, `Outlays` 14, `Revenue` 15, `CSDiscount` 16, `CSPrePay` 17, `CSPreGet` 18, `Personnel` 19 and `Customers` 20. `Suppliers` then gets 21 and `StoreDiscount` 22. `Chattels` is pinned to 24, which leaves 23 unused. The summary currently says `Customers` is 21 and `StoreDiscount` is 23, so it is off by one for both.

I could instead renumber the enum to match the comment. But these values are probably persisted or compared against database codes, so changing them would silently remap data. The safe fix is to correct the comment to 20 and 22 and keep the rest of the wording, including `Chattels` at 24, as it is. No other code needs to change. A small test asserting the integer values of `GetDoc`, `Customers`, `StoreDiscount` and `Chattels` would pin these numbers, so the comment and the enum cannot drift apart again unnoticed.